Code calls the TalbevikDebug helper by two different qualified paths, TalbevikCor.TalbevikDebug in some files and TalbevikCor.Unity.TalbevikDebug in others. The shared helpers are being gathered into one namespace, and every caller should reach them the same way so the project builds again.

During setup, VAEditor calls TalbevikCor.TalbevikDebug.LogObsoleteMsg twice: once for the runtime-axis hook and once for the runtime-grid hook. Other callers reach the same class as TalbevikCor.Unity.TalbevikDebug, so the two spellings cannot both resolve. The shared helpers are moving into TalbevikCor.Unity alongside the undo-history types and CoroutineHelper. This file already calls CoroutineHelper.PushCoroutine without a qualifier.

I could rewrite each call to TalbevikCor.Unity.TalbevikDebug. I would rather use the bare TalbevikDebug name and let a using directive for that namespace resolve it, the same way CoroutineHelper is resolved. That also matches the other callers being changed, including the UidGenerator call. I still need to confirm that this file imports TalbevikCor.Unity and that no other type named TalbevikDebug is in scope to make the name ambiguous. The check is that the project compiles and the two obsolete-hook messages are unchanged.